When the Helios saldo sync meets a document that was changed in Helios but that Lanlero does not know as an invoice, the whole saldo step probably fails. The other saldi are then not carried through reliably, and the SaldoSyncDate setting stays at its old value, so the same work is retried on every run. An unknown invoice should be reported to the user through the service's messages, naming its external id, and the sync should go on. The saldo date should still advance. Amounts with fractions (rounding parts) must be added correctly.

The saldo step probably collects changed documents from TabDokladyZbozi and TabUhrady since SaldoSyncDate, computes each remaining amount, and pushes it to Lanlero by external id. As I read it, one lookup that finds no invoice for an external id ends the step as an error, so SaldoSyncDate is never written back. The existing test only covers document 9001, which Lanlero knows, so this path has no coverage. I still need to confirm exactly where the missing invoice surfaces, whether as a thrown exception or an error response from the invoice API.

My fix is to treat "not found" for a single invoice as a per-item problem. The service raises OnMessage with "Invoice with external id {id} not found", skips that item, and finishes the loop. It then stores the new SaldoSyncDate as it does after a clean run. I am not going to swallow every error in the loop. A real failure, such as a connection error, should still stop the step and leave the date unchanged, so nothing is lost. The saldo formula for 9002 needs care as well. SumaVal is 2419.60, ZadanaCastkaZaoVal is 0.40 and SumaUhrad is 1000, giving 2419.60 + 0.40 − 1000. The fractional parts must stay decimals all the way through, with no conversion to integer or double along the way.

In the existing Helios sync test, I add document 9002 for CisloOrg 1500 with a matching row in TabUhrady. I also attach an OnMessage handler before SyncAsync runs. The test asserts two things. The message list contains the exact not-found text for 9002. The SaldoSyncDate integration setting is no longer "2026-11-01T00:00:00", which proves the step completed and did not abort. The earlier assertions about 9001 and the other entities have to keep passing, which shows that the unknown document does not disturb the rest of the sync.